The bulk insert into a link table can write values into the wrong columns. The INSERT column list follows the order in which the key and reference assignments were declared, but the SELECT produced by the query analyser may emit its columns in a different order, so values get swapped silently. Column names and values should always line up, whatever order the analyser chooses.

Right now the insert SQL builds its column list from allAssignments, in declaration order, and then appends analyzer.SQL directly. The old comment assumed the analysed SELECT keeps that same order. Nothing enforces that, though. The analyser keeps its own mapping in PropertyOrder, which goes from property name to the index into FieldNames, and the generated field names and their order need not match the anonymous type's constructor order. When they differ, an INSERT ... SELECT binds by position and puts each value into whatever column sits at that position. If the types happen to be compatible, nothing complains.

I'd rather not try to force the analyser to emit a particular order. Instead I'll wrap its SQL as a derived table, aliased InnerQuery, and write an explicit outer SELECT. I iterate PropertyOrder twice, first emitting the target column names (the keys) in the INSERT list, then emitting the matching inner field names, looked up through FieldNames by index, in the outer SELECT. Both lists come from the same sequence, so they line up by construction. The parameters pass through unchanged. A test should build a projection whose analysed field order differs from the declaration order and check that each column gets its intended value.